The disease's turn update handles the unlimited-DNA cheat in its own inline block, which duplicates the helper that applies per-turn cheats and does not match it. The inline block sets DNA points to the cap even when the player already holds more, so points can be pulled down. Per-turn cheat behaviour should live in one place and behave the same wherever it runs.

Right now the turn update checks HasCheat(ECheatType.UNLIMITED) and assigns evoPoints straight to UNLIMITED_EVO_POINTS with no comparison. ApplyTurnCheats does the same job but only tops up when evoPoints is below the cap. So a disease holding more than 999 points under the unlimited cheat is clamped down in one path and left alone in the other. ApplyTurnCheats also handles IMMUNE, and possibly more below that, which the turn update skips in its inline version. Rather than patch the inline block to copy the guard, I will call ApplyTurnCheats from the turn update so there is one source of truth. This means the turn update also picks up whatever else ApplyTurnCheats applies. Whether ApplyTurnCheats is also called elsewhere in the same turn needs a look, so the cheats are not applied twice in a way that matters. A top-up to 999 is harmless to repeat, but the IMMUNE branch should be checked.

With the helper as the only user of the unlimited value, and the lucky dip loop the only user of its count, I am folding the two class constants back into their single sites, 999 and 3, with short comments. I am also marking the static techChanges cache [NonSerialized] to show it is a runtime cache and not disease state. A test should pin down that under UNLIMITED a disease below 999 points ends the turn at 999 and one above 999 keeps its points. It should also check that LUCKY_DIP still evolves up to three random traits.